The floor, entrance and owner-room prefabs reach FloorManager by a roundabout route. The scene setup registers them as named resources. FloorManager then loads them back by name in Awake when its fields are empty, and the entrance scene loads the entrance again to patch its cat sound. The wiring should be direct and single-sourced. Wiring order should then no longer matter, and the extra null-guards around the app data should go.

Right now the floor scene builds the Floor, Entrance and OwnerRoom prefabs and registers each under a "FloorRes/..." name with Host.RegisterResource. FloorManager.Awake falls back to Resources.Load on those same names whenever floorPrefab, entrancePrefab or ownerRoomPrefab is null. EntranceScene also loads "FloorRes/Entrance" a second time just to set nekoSe, which FloorScene already sets through SceneKit.Clip( "se_cat" ). That gives two lookup paths for one object, and the result depends on registration order. I'm dropping the registrations, the Awake fallbacks and the EntranceScene patch. The FloorManager built right below should receive the prefabs directly. I still need to confirm that its fields really are assigned from the local floor, entrance and owner objects. Otherwise the manager ends up with null prefabs and fails silently when it creates floors.

I'm also removing the ApplicationDataManager.AppData null checks around AddCoin and AddJewel. That assumes the app data always exists once floors are active, and I should check this against how it is initialised. A test should build the scene and confirm that FloorManager holds non-null prefabs after Awake. It should also confirm that the entrance prefab's nekoSe is set, and that selling an item and building a floor both change the coin and jewel totals.